Under Mono, when a callback posted back to the UI thread throws, such as a BackgroundWorker's RunWorkerCompleted handler in the installer, the exception never reaches Application.ThreadException. Mono holds it for an EndInvoke that is never called, so the failure goes silent. These exceptions should reach the installer's existing ThreadException handler, as other UI-thread errors do, so failures are reported instead of lost.

Program's startup already sets UnhandledExceptionMode.CatchException and subscribes Application_ThreadException, then runs MainForm. Worker completion is marshalled through WindowsFormsSynchronizationContext.Post. Under Mono, an exception thrown inside that posted delegate is kept for an EndInvoke nobody calls, so it never reaches ThreadException. The natural fix would be to subclass WindowsFormsSynchronizationContext and wrap Post, but it is sealed under Mono. So I'll write a SynchronizationContext that holds a WindowsFormsSynchronizationContext. Its Post wraps the callback in a try/catch and hands any exception to Application.OnThreadException, and Send passes straight through. Installing it has to happen before any control is created. I'll set WindowsFormsSynchronizationContext.AutoInstall to false so controls keep my context rather than installing their own, and call this from Main right after the ThreadException subscription.

The deployment tests currently use their own queueing SynchronizationContext and catch what RunPosted throws. That pins the old behaviour, not the real path. I'll change Deploy to install Program's context and subscribe to Application.ThreadException to capture the error. Its finally block then has to unsubscribe, restore AutoInstall to true and put back the previous context, so other tests aren't affected. The test should show that a completion failure arrives through ThreadException.